The nested column type inside Row is called BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. That name tells a reader nothing, and it shows up everywhere columns are handled. Column value caches, schema lists, tombstone schema building, casts to reach internal attributes like IsSync and InternalType, and data import all use it. Code that touches columns is hard to read and review because of this. The type should carry a clear, descriptive name that says it represents a column. Behaviour must stay exactly the same.

In this file the opaque type name comes up in four places. The first is the attribute-flag helper, which casts the attributes object to the column type to call CNEOLDJGLCPMCCGPOJJFAABHDNCLEIPFGBAN (ORing 16 into the flags) and to read IsSync (ORing 32). The second is the signature of FixPrimaryKeyColumns, which takes a list of primary key columns. The third is the loop that copies each column of the current row into a DataRow, writing DBNull when the column is null. A fourth use is in the codepage loading code, which casts col to read InternalType. None of these need a logic change. The only problem is that the name hides what the type is.

I'm renaming the nested type inside Row to Column rather than adding an alias. A using-alias would have to be repeated in every file and would still leave the old name on the declaration. Wrapping the type would add indirection for no benefit. Renaming the declaration forces every reference across the project to change together. The other files I'm touching include the table schema class that derives from List of the column type, the ColumnValueCache dictionary, the tombstone schema loop, the timestamp column creation, and the static ParseType call used when importing. I still need to search the remaining files for any leftover references. Members such as IsSync, InternalType, ParseType and RowIndex keep their names.

Edge cases are few, since the rename does not change any types. I should check that nothing looks the type up by its string name through reflection or serialization. If something does, it would break quietly instead of failing at compile time, and that needs a look. A clean build is the main test. Existing tests for schema flags (16 and 32), primary key fixing, tombstone creation and DataTable export should pass unchanged.